The file send and receive code in doAll hard-codes buffer sizes and uses roundabout expressions. The receive loop assumes its buffer is 1024 bytes, and the send path measures its array by dimension. Both should use the buffer's real size, so that resizing a buffer cannot quietly break reads. Behaviour should stay the same.

On the send side, the file is read into inputBuffer and written to the stream with inputBuffer.GetLength(0). For a one-dimensional byte array that gives the same value as Length, but it reads as if the array had more dimensions. On the receive side, the loop calls Ns.Read(b, 0, 1024) and then writes k bytes to theFile until k is 0. The literal 1024 is only correct while b is at least that long. If someone later shrinks b, Read could be asked to fill more than the buffer holds and would throw. I'll pass b.Length so the count always follows the allocation. Read's return value still drives the loop, so short reads and the final zero-byte read work as before.

I'm also dropping the extra parentheses in !(image). It is purely cosmetic.

A good test sends a file larger than the buffer and a zero-length file, then checks that the saved copy matches byte for byte.